The workspace refresh test checks the saved black toner level by opening its own Firebird connection and running raw SQL against the workspace database. The check should go through the same helpers the other tests use, so the tests share one way of reading device info.

Today the test ends by building an FbConnectionStringBuilder from FirebirdDbController.GetConnectionString and the workspace's WorkspaceManager.DatabaseFileName, with Enlist off. It opens an FbConnection and selects TONER_LEVEL_BLACK from DEV_DEVICE_INFO. The query has no WHERE clause, so it silently depends on there being exactly one device row. It also ties the test to the table layout and to Firebird connection details that other test helpers probably already handle.

I'll read the value through DeviceInfo.DeviceListProgram.OnWorkspace instead, asking its program for TONER_LEVEL_BLACK of DiscoveredDevice.DeviceId. I capture the id into a local before the lambda. That names the device explicitly and should also go through the product's own read path, though I still need to confirm how Get formats a stored value, since the assertion expects the string "75". The Firebird usings may become unused and should be checked. Related cleanup elsewhere removes a duplicate SOAP helper in favour of JobControllerTests.LogService, which becomes internal.